The FillDataForm launchers in the main form use FillDataType values with names like Stock_Data, Industry_Data, Index_Data, Date_Data, Organ_Data and ResearcherInfo_Data. The fill-data types are being renamed after the kind of code each one fills (stock code, estate industry code, stock index code, date fill, organization code, researcher code), and the old names are going away. These callers must follow so the project still builds and each menu action opens the form in the same mode as before.

Each of these handlers works the same way. It lazily creates fillDataForm if needed, wires ConfigComplete to OnConfigComplete, calls fillDataForm.Init with one FillDataType value, and then shows the form. The only difference between the handlers is that enum argument. The FillDataType members are being renamed elsewhere, so the old identifiers will no longer resolve. Stock_Data becomes StockCodeType, Industry_Data becomes EstateIndustryCodeType, Index_Data becomes StockIndexCodeType, Date_Data becomes DateFillType, Organ_Data becomes OrgCodeType, and ResearcherInfo_Data becomes ResearchCodeType.

I am swapping each argument one-for-one and leaving the creation, event wiring and Show calls exactly as they are. I could add aliases in the enum to keep the old names compiling, but that would leave two names for the same mode. A clean rename is clearer. Industry_Data mapping to EstateIndustryCodeType narrows the meaning, so I need to confirm in FillDataForm.Init that the estate industry branch is the one this handler used before. The spelling ResearchCodeType, not ResearcherCodeType, also needs to match the enum exactly.

There are gaps between these handlers (around line 880) where other launchers probably pass further FillDataType values. I need to check that every remaining reference in the project, including inside FillDataForm and any switch statements over the enum, uses the new names. If the underlying integer values are persisted or compared anywhere, the member order must stay the same. A test should open each launcher and assert that FillDataForm reports the expected type after Init, so that a swapped mapping gets caught.